In AchievementsPopPage, the local variable that holds the jewel reward is named `Jlel`. The name is unclear, it looks like a typo, and it sits next to a clearly named `gold`. It appears twice. In the options branch it is an int amount. In the daily-task branch it is a bool that says whether any reward item is 900002. Anyone reading the reward popup code has to stop and work out what it means. Give it a readable name that matches its purpose. The popup's behaviour must not change at all.

In the popup there are two separate local scopes that use `Jlel`. In the branch driven by `options`, `Jlel` is cast from `options[1]` as an int. That amount is passed to `Add(900002, 0, Jlel)` when it is non-zero, and it also decides whether `JewelAni` is activated. In the `_DailyData` branch, `Jlel` is a bool that starts false. It becomes true when any of item1_id, item2_id or item3_id equals 900002. It is then combined with `gold` to pick between two paths. In the first path the coin animation plays and the jewel animation is activated after a short tween delay. In the other path each animation is activated on its own. In both scopes the variable clearly means "jewel", so the cryptic spelling is the only problem.

I'm renaming it to `jewel` in both places. That pairs naturally with `gold` and matches the `JewelAni` field. A more descriptive name such as `jewelAmount` or `hasJewel` would tell the int case apart from the bool case. But each use is a short-lived local in its own branch, and the sibling is just `gold` in both branches. Keeping the pair symmetric reads better than mixing styles. I'm also not touching the magic ids 900001 and 900002, or the repeated per-item checks. Pulling those into constants or a loop would widen a pure rename into a refactor.

The main risk is missing an occurrence or shadowing something. `jewel` doesn't collide with any member of this class that I know of. I still need to check that there is no field or property named `jewel` that the local would hide. The declarations, the `!= 0` checks, the `Add` call, the `jewel && gold` condition and the `else` branch all have to change together. Otherwise the file won't compile, and that is an easy safeguard. Since these are locals, nothing outside this method refers to them, so no other file needs to change.

There is no logic to test here. A quick manual check is enough. Open the popup through the options path with a non-zero jewel amount and confirm the jewel item is added and `JewelAni` shows. Open it for a daily task that rewards both gold and jewels and confirm the coin animation plays first and the jewel animation follows after the delay. Both should behave exactly as they do now.